The scroll bar element drives its inner slider through members with opaque short names such as bab, baa, amg, kfd, bad.bbs, azx, bae, arm, arn, cs and kff. Nobody reading the scroll bar code can tell which value is the maximum, which is the position rectangle, or what the checksum is built from. This makes the scroll bar, list, table and combo box code hard to review and risky to change. The slider's members that have a clear meaning should carry descriptive names everywhere they are used, with no change in behaviour.

Today ScrollBarElement holds a Slider and works on it mostly through short, unclear names. Initialize sets kfd to true, fills bad.bbs, bad.bbt and bad.bbu with the element id and two zeros, points azx at ScrollLink, writes a style colour into bae.ColorMaskHigh, and sets baa to 0 and bab to 10. The style update writes the scroll maximum into bab and the shape into amg. The scroll handler computes the range as max(0, bab − baa). Activation calls arm, ApplyState calls arn, the checksum folds in cs(), and another accessor reads kff.tw. The logic is fine. The trouble is that the names say nothing about what they are.

From how each member is used, the meaning is clear enough to name it. baa and bab are the slider's minimum and maximum, amg is its position rectangle, kfd is an inversion flag, bad carries row, column and layer counters, azx is the linked value variable, bae holds the colour masks, and kff holds the time values. On the method side, arm is the activation step, arn processes the persistent flag, and cs returns an update counter that feeds the checksum. So I rename them to MinValue, MaxValue, Position, Inverted, Counters with Row, Column and Layer, ValueVariable, Masks, Times, Activate, ProcessFlag and GetUpdateCounter.

These are public fields on the slider's base element, so the rename cannot stop at this file. The combo box and list controls also write ContentElement.bae.ColorMaskHigh and EndColumn.bae.ColorMaskHigh. The element copy constructors copy kbj, kbk, kbl, kbv, kds and similar fields, so they have to follow the new names too. I could keep the old field names and add descriptive properties that forward to them. That would leave two names for each slot, and the deep-copy code would still spell out the old ones. A single rename across the base element and all its users is cleaner and keeps the copies readable. The compiler will flag any caller I miss, which makes this safer than it sounds. Even so, everything that holds a scroll bar still needs a look: list, table, combo box, text editor and alarm table.

I leave alone the members whose meaning I can't yet pin down: dka.ue, khi, kfm, beu and kfz on the slider, and dg on ScrollLink. Guessing at names would be worse than keeping the short ones, so those wait until their role is clear.

Behaviour must not move. The checksum still folds the update counter, then the BOOL_TO_UDINT of dka.ue, then ScrollLink's checksum, in that order, each masked to 32 bits. Initialize still writes the minimum and maximum before Slider.Initialize runs, and still hides the slider afterwards. The range clamp at zero stays, so a maximum below the minimum still gives a range of zero and not a negative offset. The accessor that masks Times.tw to 32 bits keeps both masks.

A test should pin these down. It should check that after Initialize the slider has minimum 0, maximum 10, inversion on, row equal to the element id, column and layer zero, and the scroll link as its value variable. It should check that applying a style copies the scroll maximum and the rectangle's top-left and width/height into the position. It should check that the scroll handler passes position minus (max − min), with that range clamped at zero. Finally, the checksum for a fixed slider state should match the value it produced before the rename.